In the image-display code of the niconico overlay's ResView, the local variables have names that don't match their purpose: `novaiImage` and `loadingSize`. The new image and its fitted size should have plain, descriptive names so the code is easier to read and maintain. Behavior must stay exactly the same.

This block builds a NicoImage for the bitmap. It sizes the image from GetFitSize, aligns it to the bottom with Uniform stretch, adds it to nlm.View.drawImage and starts 画像アニメーション on it. The variable names get in the way. `novaiImage` has an unclear origin and says nothing useful. `loadingSize` suggests a placeholder size during loading, but the value is really the size fitted to the bitmap. I'm renaming them to `image` and `fitSize`, which match the method they come from. This follows the same cleanup as the sibling ResView classes, where `flowAA` becomes `line` and `today` becomes `label`.

Both names are local to the lambda, so nothing outside it needs to change. I only have to make sure `image` or `fitSize` doesn't shadow another name already in scope in the enclosing method. The property assignments, their order and the animation call stay the same. No behavioral test is needed. A build, plus a quick check that images still appear and animate, is enough.